The code that builds the name-to-category lookup wraps a single integer category in a one-field struct and passes it by reference into the helper that records names. This adds ceremony and suggests the helper might change the category, though it never does. I want the lookup simplified so the category passes as a plain value. Behaviour must stay exactly the same.

Right now BuildNames walks each rule through reflection and reads its category with Convert.ToInt32. It skips rules whose category is below 0 or above 9, and it stores the category in a NameCategory struct whose only field is category. That struct goes by ref into AddName for the rule's token and for each name produced by the derive method. AddName only reads entry.category to add it to the HashSet for the name, so neither the wrapper nor the ref has any purpose. The ref signature also suggests that AddName could change the category between calls inside the prefab loop, and it does not. I will remove the struct, give AddName an int category parameter, and keep the category as a local int in BuildNames.

The 0–9 bounds check, the empty-name early return, and the prefab and location conditions all stay as they are. Only the way the value is passed changes. No other code should depend on NameCategory, since it is private, but I will search to confirm. A test should check that a rule with category 10 or -1 adds nothing to names. It should also check that a valid rule maps both its token and its derived prefab names to its category, as before.